When a member card payment is larger than the card's remaining principal, the rest is taken from the gift balance. The payment amount should be handled as an exact money value throughout, so the gift balance stays consistent with what the database update writes.

In the branch where the payment exceeds VipCard.Paymoney, the code sets afterpaymoney to zero and computes aftergivemoney as VipCard.Givemoney minus the overflow. It casts paymoney to decimal there. The SQL built right after uses paymoney - VipCard.Paymoney with no cast. The cast only matters if paymoney is some other numeric type, and then the local figure and the SQL string could format or round the amount differently. I am probably moving the payment amount to decimal along the call path. Once that is done, the cast is redundant, so I drop it and both expressions read the same way. The VipCard fields keep their casts, because I have not checked their types yet.

The callers that pass paymoney also have to change so they hand over a decimal. I still need to look for places that pass fractional amounts from float or double sources. A test should cover a payment that is larger than the principal but within the balance, with cent values. It should check that aftergivemoney equals the stored givemoney after the update, and that the balancemoney>=paymoney guard still rejects an overdraft.